The UI library does not build cleanly. Wherever code under Draverio.Common.UI writes `Colors.Black`, `Colors.White` or `Colors.Transparent`, the name `Colors` is taken to mean the Draverio.Common.UI.Colors namespace, not the WPF colour class. These default colours must compile and keep their current values.

In C#, a short name is looked up in each enclosing namespace before the using directives at that level or further out. Inside Draverio.Common.UI and Draverio.Common.UI.Colors, `Colors` therefore finds the Draverio.Common.UI.Colors namespace first. Then `Colors.Black` is a namespace used as a type, and it fails to compile. The brush-type handler, which starts with a black-to-white pair before looking at the brush, hits this. So does the palette click code that starts `stop_color` as transparent. Several drawing controls that fall back to black, and a scroll control whose background defaults to white, hit it too.

I could rename the namespace or add a `Colors` alias in each file. Renaming would touch everything that imports it, and an alias is easy to lose. So I write `System.Windows.Media.Colors` in full at each use; it is local and clear. The values stay the same: black, white and transparent. The check is mainly that the project builds. A test should also confirm that converting a brush with no colours still gives a black-to-white gradient.